Code that reaches into the main window's converter keeps casting it to Communicator or TaskInvoker just to read fields like refreshExecutorSettings, fileInfo and appInfo. Elsewhere, enums are compared through int casts, and appSettings is cast to IniFile before use. These casts clutter the code and hide type mistakes. Access should be direct and typed, with behaviour unchanged.

In this settings dialog, the save path sets refreshExecutorSettings through a Communicator cast. Loading and saving the output format pass fileInfo to GetFileType and SetFileType through a TaskInvoker cast. The casts exist because mainWindow.converter was probably declared with a more general type than the one that carries these members. If converter is now exposed with a type that has refreshExecutorSettings, fileInfo and appInfo, the casts are just noise. They also mean a wrong runtime type fails only at run time, as an invalid cast. Before dropping them I need to confirm that converter's declared type really provides all three members, so the calls still bind to the same fields.

The same cleanup goes in other files. The app-info report uses appInfo through the same kind of cast. The combined-output checks compare outFileType with FileType.Pdf and FileType.Tiff through int casts, which suggests outFileType should be typed as FileType. appSettings is cast to IniFile before CloneFiltered and GetSectionNames. None of this should change behaviour. A build and a check that the saved OutFormat and the merge detection behave as before are enough.